When a drawing contains an elliptical arc, an ELLIPSE entity with start and end parameters that do not span the whole ellipse, it should be cut, and drawn in every view, only from its start parameter to its end parameter. A half ellipse should produce a toolpath for that half only, never the closed outline, because cutting the missing half would spoil the part.

I suspect the ELLIPSE reader uses the centre (10/20), the major-axis endpoint (11/21) and the ratio (40), but then ignores the start and end parameters in codes 41 and 42 and walks a full turn. That would turn every partial ellipse into a closed one, both in the generated program in textBox1 and in the GL views. I need to confirm this in the reader and the drawing code. The fix is to sweep the parameter from 41 to 42 and sample the points along that range. If the end is below the start, the sweep should probably wrap by 2π, so a reversed arc still goes the right way round. An arc that covers the whole circle should still come out as the full outline.

The cutting test uses the upper half of an ellipse about (50,50) with major axis (10,0) and ratio 0.5, and parameters 0 to about π. Every nonzero output point must have Y at least 50 minus a small tolerance, and the top of the arc at (50,55) must appear. I will also check the viewer: a half ellipse must light up pixels in G17, G18 and G19 only along the drawn half, which the display test elsewhere will cover.